The options menu gives no way to open the daily tasks screen. Only the sign-in rewards entry is there. Players cannot see the day's tasks, claim rewards for finished ones, or start a task's level from it. Add a daily tasks entry next to sign-in rewards in the options menu. A task's level should start the same way the play button starts a level.

The options menu builds its last column of buttons with _CreateMenuButton, which takes an image, a text key and a factory for the next menu. Right now that column holds only the sign-in rewards button. The daily tasks window is being filled in, and it raises StartSingleplayerGame with a level number. Nothing subscribes to that event yet, so a bare lambda that just constructs the window, the way sign-in rewards does, would leave the level button inert.

I'll put "daily_tasks" with icon_daily_tasks.png ahead of sign-in rewards in the same column. It gets a small factory method that creates the window and forwards StartSingleplayerGame to this menu's StartGame, so a task's level starts the same way the play button's does. The factory runs on each click, which means every opened window gets its own subscription. A test should open the menu through the "daily_tasks" options entry and check that a DailyTasksMenuWindow becomes the controller's current menu. It should also check that claiming a completed task's reward shows the given amount.